After the game restarts, a newly failed leaderboard report overwrites the queue of unsynced scores saved in the previous session, so older scores are lost. A new report should join the saved queue. Also, one failed queued send should not leave syncing stuck.

Today LeaderboardManager fills its in-memory unsynced queue only when an authentication reloads it. In Awake it only sets itself as Current. After a restart, a report made before any authentication starts from an empty list. If it fails, it is merged into that empty list and saved through EncryptedPlayerPrefs, which probably replaces the saved queue with just the new score. I could merge with the stored prefs at save time, but loading the saved queue in Awake is simpler. That keeps one in-memory list as the source of truth, and the merge per player and category already works on it. The header comment needs to say the queue is loaded on wake.

While here, I will also fix the failure path in SyncUnsyncedLeaderboardScoresRecursive. A false result stops the chain but never clears _syncingUnsyncedLeaderboardScores, so later authentications probably cannot start a new sync. The flag should be cleared on failure too, and its doc comment updated.

The test restarts the world and reports 3f to "daily". It then checks that the stored value is still not readable as plain text. It also checks the decoded queue holds weekly 1234 first and daily 300 (the scaled score) second, and that the first entry keeps the player identifier.